Three test classes (the UI screen tests, the stock tests and the report screen tests) each carry their own copy of the same seeding code: the tester name, a random-suffix generator, helpers that create the type → item name → specification hierarchy, and code that saves a receipt header and its lines. The copies have drifted. Suffix lengths, alarm numbers and which header fields get filled all differ. Seed data should be created one way everywhere, matching how the receipt form saves it, so a fix or schema change is made once. The screen tests should keep calling their helpers as they do now.

Today the screen test class defines its own `User` constant and a `Uid()` that takes six characters of a Guid. Its `Norm(name, parent)` builds a `CK_T_VarietyNorm` with alarm number 100 and a "编号->名称" parent link. Its `Receipt` saves a `CK_T_WarehousingEntry` for site "01", client "00001" and pay type 转帐, then adds one sub-line per quantity at unit price 2. That header never sets `fTotal`. The stock tests hold a fuller version of the same idea: an `Item` holder, `AddNorm`/`Norm`/`NewItem`, and a `Receipt` that fills `fTotal` from rounded line totals and returns the saved lines. The report screen tests have yet another `Norm` with alarm 1 and an array-based `Item()`.

The underlying problem is duplication that has already diverged. I want one static helper class that every test class pulls in with `using static`. The stock tests' version is the most complete and mirrors `frmWarehousingEntry.tsSave_Click` (header first, then lines using the returned `bWEID`), so it becomes the base. It needs one extension. The report tests need receipts paid in cash as well as by transfer, so the pay type becomes a parameter rather than a hard-coded 转帐. I also want a small `L(item, qty, price)` to build line tuples readably.

In the screen tests I keep `Receipt(name, spec, quantities)` as a thin wrapper. That way the many call sites, and the shared `type` plus `Name(u)` trick that avoids exhausting the limited type numbers, stay untouched. The wrapper builds an `Item` from the shared `type`, the given name and the spec, then maps each quantity to a line at price 2. I could instead rewrite every caller to use the shared `Receipt` directly, but that churns many tests for no gain. `Norm` and `Uid` disappear locally and resolve to the shared ones. The `Norm(name, parent)` calls still compile because the alarm argument defaults to 100.

There are behavioral shifts to accept. `Uid()` in the screen tests now yields eight characters instead of six, which lengthens generated names; I should check no screen field or column truncates them. Receipts created by the screen tests now carry a computed `fTotal` where before it was left unset, which is closer to what the form saves. The report tests' specs pick up alarm 100 instead of 1; that probably does not matter to report totals, but it deserves a look. The wrapper uses `Select`, so the screen test file probably needs `System.Linq` imported if it isn't already. A local name could also clash with an imported static member; for example the wrapper's own `Receipt` must qualify the shared one as `TestData.Receipt`.

For verification, the existing screen, stock and report tests are the pin. They should pass unchanged against the shared helpers, with receipts showing the expected quantities and prices. The report month totals (transfer versus cash) should still come out per pay type, which depends on the new parameter being honored.